When meter data is acquired across several bands, every band currently reports the same values for a channel, because they all read band 0's frames. Each band should report the samples from its own frames, so that multi-band measurements are meaningful.

In the band loop, each channel's value for entry l is read at the channel's meter offset plus l * 8. That index never uses the band index i. So every band reads the first acquireEntryCount frames of data[j], and chanResultDicWithBand[i] ends up identical for every i. The data array holds frames of 8 samples. The bands are stored one after another, each with acquireEntryCount frames, so band i starts at frame i * acquireEntryCount.

The fix is to index by (i * acquireEntryCount + l) * 8 plus the channel offset. The stride of 8 and the per-channel offset stay as they are. I still need to check that the buffer handed in holds bandCount × acquireEntryCount frames, or the later bands will run past the end. A test using 2 bands with 2 entries each and a sample value equal to its index should get samples 1 and 9 for band 0 and 17 and 25 for band 1.